Several kinds of 200 dpi answer sheet cannot be read yet. The general scan has to pick the bubble reader that matches the layout, which is one of EPPS, Niño, SIMCE, Libre or Encuesta, selected by sheet type 0 to 4. The EPPS scan needs its reader. The TP sheet also has no reader for its answers. It has 41 rows, with two five-option questions on each row, one on each side of the page. Each of these sheets should come back with its RUT, form and answer string read correctly, one character per question: "o" for a blank and "m" for a double mark.

The per-layout readers already exist: CorreccionAlternativas200EPPS, CorreccionAlternativasNiño200, CorreccionAlternativasSIMCE200, CorreccionAlternativasLibre200 and CorreccionAlternativasEncuesta200. Each takes the picture and the question count. What is missing is the step that chooses between them from the sheet type that the marks search located. The EPPS path and the TP sheet also have nothing to call. The scan entry points (EscanearHoja, EscanearHojaEPPS, EscanearHojaTP) probably expect these helpers by name, so I need to check their call sites and match the exact names and signatures they use. CorrecioneS200 is an unusual spelling, but it should stay as the callers have it.

The dispatcher will be a plain Select Case on TipoHoja. It returns an empty string for any type outside 0 to 4. That is better than throwing, because the caller already handles a bad read through its error flag. The EPPS variant keeps the same three-argument shape so the call sites look alike, but it ignores TipoHoja and always uses the EPPS reader. I prefer this to having EscanearHojaEPPS go through the dispatcher with a type of 0, because it keeps that path independent of the type numbering.

The TP reader is the real work. It reads 82 questions: 41 from the left column of row marks and 41 from the right. For the left side I follow the existing readers. Bubble i sits (1.25 + 0.5i) units right of MarcaAlternativasX/Y, scaled by Kx times FactorHoja, with X projected through the absolute cosine of InclinacionY and Y shifted by minus the sine. The right side mirrors this from MarcaAlternativas2X/Y. The offset becomes (3.25 − 0.5i), measured to the left, with the sign of the tilt term flipped, so "a" is farthest from the right mark and "e" is nearest. I could have written a second five-option reader that takes a direction parameter. Keeping both sides in one loop over Col, and choosing the mark array by range, is simpler and writes straight into ColorMarca and TonoMarca rows 1 to 82.

For the decision I reuse the EPPS rule with five options. If the highest colour count is below 40, the answer is blank. If the top two counts differ by 10 or more, the answer is the letter with the highest count. Otherwise I compare tones: if the two darkest are within 50 of each other, the answer is "m", and if not, the darkest tone wins. The chosen bubble is painted red, and every bubble is painted for an "m", as the other readers do. ContestaMult is shared state, so the reader has to reset it before building the result.

There are some edge cases. The reader always returns 82 characters, whatever the caller's question count, because the TP layout is fixed. Any wrong value in FactorHoja or the tilt moves every sample, and on the right side the error points the other way, so a sheet shifted down the page is a good stress case. The row-mark arrays must already hold at least 41 entries on each side, and I need to confirm that EscanearHojaTP fills MarcaAlternativas2X/Y before it calls this reader.

A test should draw synthetic 200 dpi sheets. For each type from 0 to 4 it should check that EscanearHoja returns the right RUT, form and answers, including one double mark and, for every type but 4, one blank. It should do the same for a long EPPS sheet of 225 items. It should also cover a TP sheet moved 60 px down, with answers on both sides that cycle through a to e, "o" and "m". The expected TP result is the left string followed by the right one.